When a launcher button is given a different app-launch item, the button still reacts when the old item asks for its default icon, and it ignores that request from the new item. The button should follow only its current item for default-icon changes, as it already does for updates.

At the moment, UpdateAppLaunch only manages the Update subscription. If there is a previous m_appLaunch, it unhooks Event_AppLaunch_Update from it. After the button shows the new item's state, it hooks that handler on the new item. SetDefaultIcon is not touched here. So after a swap, the replaced item can still reset this button's icon, and the new item's SetDefaultIcon never reaches Event_AppLaunch_SetDefaultIcon. The fix is to treat SetDefaultIcon the same way as Update in this one place: unhook it from the old item next to Update, and hook it on the new item last, also next to Update. Keeping both in UpdateAppLaunch means every reassignment path stays consistent. Patching the constructor alone would not cover later reassignments.

The null check for the previous item already covers the first assignment. I still need to check whether the constructor subscribes SetDefaultIcon on its own, as the Strike5 stitch does, and whether it also goes through UpdateAppLaunch. Any such path must not leave a duplicate handler. The Strike5 stitch needs the same change. A test should swap items and check three things: raising SetDefaultIcon on the old item leaves the button alone, raising it on the new item updates the button, and the handler runs exactly once.